After the shared view model and binding-service updates, the Android address view no longer builds: its validated-field bindings for Address1 and Zip do not match what the binding service now expects. The address form must compile again and keep showing validation for both fields.

Today the address view calls BindValidatedProperty with explicit type arguments, ValidatedProperty<string> and EditTextFormFieldView, for ViewModel.Address1 → AddressOneFormField and ViewModel.Zip → ZipFormField. The shared layer is being reworked alongside this: the string resources move to Domain.Resource, drink enums come back as raw values, the store address collapses to AddressLine, and EditEmailTapped now takes an argument. The generic shape of BindValidatedProperty, or the types of Address1 and Zip, probably changed with it, so the hard-coded arguments no longer fit. I still need to confirm which.

I could spell out the new type arguments, but that ties this view to the method's exact generic signature again. Letting the compiler infer them from the two lambdas is shorter and survives further signature tweaks, provided the expressions' types are unambiguous. I still need to check that inference picks the intended overload. The Address2 two-way binding and the AddressCountry.IsValid binding stay as they are. A test should confirm that the project builds, that invalid Address1 and Zip values show errors on their form fields, and that valid input clears those errors.